In the main menu's map-and-difficulty step, a temporary variable with a generic name holds the previous flank selection. That makes the change-detection logic harder to read than it should be. Give it a name that says it is the prior flank choice. Nothing else should change: level selection and the click sound must behave exactly as they do now.

In case 0 of the menu, the code stores flankBar in a local called tmpInt before the SelectionGrid (or its short-format alternative) may update it. Each branch then compares tmpInt with the new flankBar and acts only when they differ. For flankBar 1, 2 and 3 it sets splashScreen.levelToLoad to "flank1", "flank2" or "flank3" and plays click1; the 0 branch has its own tutorial handling. The comment already explains the intent, that the level name and click change only on a real selection change and not on every repaint. The name tmpInt only says what type the variable is, not what it holds. I'll rename it to tmpFlank, in step with similar renames elsewhere in the codebase such as prt becoming weighted and _SW becoming _Triangles.

This is a rename only. The declaration and all four comparisons in the else-if chain have to change together, otherwise the code won't compile. I could have folded the repeated comparison into a single "changed" check, but that restructures the branches and is more than I want to touch here. Before finishing I'll check that no other tmpInt in this method depends on the same declaration. A test, or a manual check, should confirm that picking each flank still sets the right levelToLoad and plays the click once, and that repaints with no change do neither.